When loading finishes, the loader scene stays the active scene, so objects made without a parent during init probably land there and are lost when it unloads. Shared code watching the current canvas also keeps the loader's hidden canvas. The main scene and its canvas should take over.

Right now, after `loadMain()` I look up the main scene by name and pull `Main` out of its root objects, but I never make that scene active. Parentless objects created afterwards, during config parsing or by the controller's init parts, probably go into the loader scene, and `UnloadSceneAsync(loaderScene)` then takes them down. The new flavor builds more of its screens at runtime, which makes this matter more. I could move each created object with `MoveGameObjectToScene`, but that is easy to forget in a new spot. Calling `SetActiveScene` once, right after the load, covers everything created later.

The same applies to `canvasRx`. I set it to `main.canvas` just before disabling the loader canvas, so subscribers switch over without pointing at a disabled canvas. I should still check who reads `canvasRx` and when.

A test should pin down three things after init. The active scene is the main scene, objects created during init survive the loader unload, and `canvasRx` holds `main.canvas`.